On Android and on wide desktop screens, the chess board maps pointer positions to the wrong cells. Aspect-ratio checks always come out as whole numbers, so the board scales wrongly. Clicks and drags should land on the intended cell on every screen shape.

The code picks a scale factor by comparing the screen aspect ratio with fixed thresholds. Screen.width and Screen.height are ints, so Screen.width / Screen.height is integer division and gets truncated before any comparison with 4.0f / 3 or 1.7f. In the Android branch, an 1800×1000 screen gives 1, which is less than 1.7f, so fWHRate comes from 1920f / Screen.width when it should come from 1080f / Screen.height. The desktop fcurWH check is broken the same way. Storing the result in a float does not help, because the truncation has already happened.

The fix is to cast the numerator to float in all four divisions. That keeps the existing thresholds and branch structure as they are, with no need to rework them. A ratio of exactly 1.7f still hits neither Android branch, and that stays as it is. A test should run on Android at 1800×1000, click a known mouse position, and assert that the reported cell follows the height-based scale.